Adding a working range for a start and end date that already have a calendar exception does not reach that exception. The end-date check fails, so the range never joins it. Matching should use plain calendar dates on both ends. The unused namespace imports should also go.

The loop walks the calendar's exceptions. For each one, it checks whether `getFromDate()` matches `LocalDateHelper.getLocalDate(FromCSPDateTime(_startdate))` and whether `getToDate()` matches `LocalDateHelper.getDayEndDate(FromCSPDateTime(_enddate).toLocalDate())`. If both match, it calls `c1.Add(r)` and returns. The start side compares a date with a date. The end side compares against an end-of-day value, which is probably a date-time rather than a plain date. So that comparison most likely never returns 0, and the existing exception is skipped.

The simplest fix is to make the end side match the start side and use `getLocalDate(FromCSPDateTime(_enddate))`. I don't want to add a time to the stored to-date, because that would change what the exception holds. A single-day exception, where start equals end, should also match.

What happens after the loop when nothing matches still needs a look. A test should create an exception, add a range with the same dates, and check that the range is added to that same exception.

I'm also dropping unused usings such as `java.io`, `net.sf.mpxj.sample`, `net.sf.mpxj.mpd` and `IKVM.Runtime`, and keeping the `Time` alias.